Requesting pixel history on the render-target image crashes when nothing is selected in the views list, for example after clicking the list's blank area. In that case pixel history should fall back to color buffer 0, just as it already does for depth, stencil and overdraw.

Right now the pixel history handler picks the color buffer index by reading lvViews.SelectedIndices[0] and comparing it with m_currentRT.ColorBufferCount. If the view is a color buffer, that index is used. Otherwise (depth, stencil, overdraw) it uses 0. The code assumes something is always selected. A click on the empty part of the list view clears the selection, so indexing SelectedIndices then throws instead of doing the sensible thing.

The smallest fix is to check SelectedIndices.Count before indexing and treat an empty selection like the non-color views, which means index 0. I'd rather keep this a single guarded expression than reselect an item in the list, because the user's click shouldn't be undone. I'll update the comment too.

A test should clear the lvViews selection, trigger pixel history on a pixel, and assert that no exception is raised and that buffer 0 is requested.